In the debugger's virtual execution of Nullable<T> methods, the code that locates the "has value" field of a Nullable struct is duplicated in two hooked methods. Runtimes name that field differently, either "hasValue" or "has_value". Keeping two copies of this lookup invites them to drift apart when another runtime's naming has to be supported. The lookup should live in one place, with behavior unchanged.

In TryHookNullableMethods, once I know the owner is a runtime core-library Nullable, two switch branches each scan owner.Type.GetFields() with FirstOrDefault for a field named "hasValue" or "has_value". The first branch returns false when the field is missing, so the call goes to the target, as its comment says. The other branch reads the value field and then uses the has-value field only when it is non-null and there is exactly one argument: if the flag is false, it substitutes args[0]. Both branches depend on the same name list, so a new naming variant would have to be added in two places.

I'll put the lookup in a local function inside the method that captures owner, rather than in a separate private helper. It is only meaningful next to these hooks, and capturing owner keeps the call sites short. Both callers still get null when neither name matches, so the early return false and the null guard in the value branch behave as before. The lookup remains lazy and runs only inside those branches, not up front. A test should pin down both field namings and the missing-field case: the hooked call falls through to the target in the first branch, and with one argument the fallback is used only when the has-value flag reads false.